Every distribution calculator recomputes the sorted-ascending flag in its OnRemove path with its own inline copy of the same count-and-scan expression. This duplication across many typed calculators invites drift. I want one shared behaviour for all of them, with each calculator's results unchanged.

In OnRemove, UlongSbyteDistributionCalculator currently sets DataIsSortedAscending to true when the X count is at most 1. Otherwise it scans the whole list with IsSortedAscending from 0 to Count. The ulong, sbyte, byte, short, DateTime, TimeSpan, int, decimal and float calculators all repeat this line. Some of them cast to ICollection<T> and some read xList.Count. The reason for the full rescan is that a removal can turn unsorted data into sorted data, so the flag cannot be kept up to date incrementally.

I will put one protected helper, RecomputeSortedAscending, on BaseDataDistributionCalculator. It takes ISciList<TX>, uses xValues.Count, and keeps the same condition. I am choosing a helper over leaving the copies in place so the reasoning behind the rescan sits in one place. Where a calculator used xList.Count or a cast, I need to check that it gives the same count as xValues.Count. A test should check empty and one-point series, and a removal that leaves unsorted data sorted.